When a question's image, video or audio file is picked through the file dialog, a path under the working directory is meant to be saved relative to it. So with working directory C:\Exp, the file C:\Exp\img\a.png should become .\img\a.png. Today the check is too loose. A file in a sibling folder such as C:\Exp2\a.png is wrongly turned into a broken relative path, and every place the directory text appears inside the path gets rewritten, not just the leading part. Only paths really inside the working directory should be shortened, and all others kept exactly as chosen.

In the image, video and audio browse handlers, the code takes FileDig.FileName and reads System.Environment.CurrentDirectory. It then asks whether the file name contains that directory string anywhere, and if so it calls Replace(tempCurrentDirectory, "."). This goes wrong in two ways. Contains matches plain text with no folder boundary, so C:\Exp2\a.png matches C:\Exp and becomes .2\a.png. Replace also swaps every occurrence, which the comment above the image branch openly admits, so a path that repeats the directory text further in gets mangled in the middle too.

I want the test to be a true path-prefix test. That means the file name must begin with the working directory followed by a directory separator, which rules out sibling folders like C:\Exp2. When it matches, I keep everything after the directory and put "." in front of it, rather than doing any replace, so only the leading part is touched. I compare with StringComparison.Ordinal. That keeps the match exact and does not let culture rules play into path text, though it does mean a path that differs from the working directory only in letter case will stay absolute. Substring from tempCurrentDirectory.Length keeps the separator, so the result reads .\img\a.png as wanted.

There are edge cases to think about. If the working directory is a drive root, its string probably already ends with a separator, and adding another means the check never matches. Such files would simply stay absolute, which is harmless, but it is worth knowing. A file picked right in the working directory still gives .\a.png. I also need to rewrite the image comment so it describes the new behavior and drops the sentence about Replace.

The same fix has to go into all three handlers so they stay in step. A test should pin down that C:\Exp\img\a.png becomes .\img\a.png, that C:\Exp2\a.png stays unchanged, that a path with the directory text repeated further in is only changed at the front, and that the text box shows the stored value.